The sounds view does not behave as a finished screen yet. The slot list, the category tree and the playable-formats strip have no row presentation, so slots do not show their number, name, badges, duration and size. Rows cannot act as drag sources or drop targets, and lists do not scroll when something is dragged near their edge. Files dragged onto the category explorer from outside are not handled, and Delete and F2 do nothing. I want all of this working so sounds can be arranged, renamed and removed from this screen.

Today the constructor only calls InitializeComponent and then wires a pointer-release handler so any release ends a pending drag and stops auto-scroll. The drag handlers the markup and other code refer to, such as SlotRow_OnPointerPressed, SlotRow_OnDrop and DropTarget_OnDragLeave, expect helpers the class lacks: the in-process data formats, SetDropTarget, IsOverClass, UpdateAutoScroll and StopAutoScroll. Nothing gives SlotListBox, CategoryTreeItems or PlayableFormatsItems an item template, so their rows have nothing to render. I will assign those templates in the constructor, in code. The slot row comes from a static builder inside a nested partial class whose name, XamlClosure_6, is unclear, and the category row comes from BuildCategoryRow. Entry rows elsewhere are being renamed to BuildCategoryEntryRow, so the parameterless BuildCategoryRow I call probably lives in another part of the class and needs a check.

The slot row builder expects a service provider: it asks for an IRootObjectProvider to reach the SoundsView, and it resolves TextSecondaryBrush through StaticResourceExtension. I will write a small TemplateServices class that serves as its own provider. It returns the view as root and intermediate root, and it lists the view and then Application.Current as parents, so resource lookup finds the view's resources first and then the app's. The brush is looked up once, when each row is built, so a later change to that resource will not reach rows that already exist. I accept that.

For the row itself, I use a Grid with columns "52,*,Auto,70,80". The badge column is Auto, so the name column shrinks when badges appear, and the name trims with a character ellipsis. Pointer and drag handlers go on with Direct | Bubble routing, so presses on child text and badges still reach the row. DragDrop.SetAllowDrop has to be set, because without it the row never raises DragOver or Drop. Class bindings ("empty", "renamed", "error", "sep") let styles do the visual work without rebuilding a row. The format chips use a horizontal StackPanel with spacing 7, and I set both at Template priority so a local value can still override them.

For auto-scroll, I make the timer field nullable and create it lazily in UpdateAutoScroll with a 16 ms interval. The delta grows linearly inside AutoScrollEdgeZone at the top and the bottom, and it is zero outside both zones, which stops the scroll. StopAutoScroll stops the timer and nulls it, so the next edge hit builds a fresh one. In the tick, the offset is clamped to the range 0 to max(0, extent minus viewport), so content shorter than the viewport never scrolls to a negative offset. I still need to look at the existing field initializer, because UpdateAutoScroll returns early whenever a timer already exists.

ConfigureWindowsDrag hooks Drop and DragOver on the tree itself, plus double-tap. OnKeyDown handles Delete through RemoveCommand and F2 through RenameCommand. Each key is consumed only when its command can run, and otherwise it falls through to base handling, as it also does when DataContext is not a SoundsViewModel.

Tests should pin down the following. Delete and F2 are marked handled only when CanExecute is true. The auto-scroll delta has the right sign and magnitude near each edge, and it is zero in the middle. The offset never leaves the range 0 to max. The first time the pointer reaches an edge, scrolling actually starts. A slot row gets the "empty", "renamed" and "error" classes from its view model, and the moved-from note and the badges appear only when their flags are true.